The error classification used by this business-object class (the one with `IsLottiInCategoria`, `GetByLotto`, `GetByCategoriaDocumento` and the usual CRUD methods) is out of step with the rest of `GestoreFramework`. Its catch blocks and the `Valida` check still report failures as `enumErrorType.Operational`, and the class still imports the `UtilityBusiness` namespace. Sibling classes are moving to one shared error category from `Utilities.Utility`. This class should report every failure under that same category and depend only on the shared utilities. Logged errors should then be classified the same way across the framework, and the class should build cleanly alongside its siblings.

Every public method in this class wraps its work in a try/catch. On failure it calls `ClsException.GestException` with the exception text, an `enumErrorType` value and the method name, then returns a sentinel: false for the boolean checks, null for the lookups and collections, -1 for `Insert`, `Update` and `Delete`. `Valida` is different. When `ClsASLottiTestata.IsUtenteAbilitatoLotti` says no, it also calls `GestException`, passing the `stringaErrore` it returned, before returning false. All of these calls pass `enumErrorType.Operational`.

The neighbouring classes in `GestoreFramework` are being changed the same way. Some pass `Operational`, some pass `BusinessObject`, some pass `ERROR`, and all of them are moving to `enumErrorType.ERRORE`. Their extra usings, such as `UtilityBusiness`, `UtilityCrypt`, `GestoreBF` and `GestSost`, are being dropped as well. The error type therefore seems to be settling on one value defined in `Lanveren.BusinessObject.Utilities.Utility`. The `UtilityBusiness` import here is probably either unused or a second source of `ClsException`/`enumErrorType` that could make the names ambiguous. I still need to check which of the two it is. Either way, this class should resolve `ClsException` and `enumErrorType` only through `Utilities.Utility`, which it already imports.

I could map each old value to a different new category, for example treating the authorisation refusal in `Valida` as something other than an exception. That would keep this class out of line with its siblings, which use `ERRORE` even for plain validation messages such as the required-date checks. So I'm using `ERRORE` everywhere, including the non-exception path in `Valida`. If anything downstream filtered or displayed errors by `Operational`, it needs a look. After this it will see only `ERRORE` from this class.

Nothing about control flow changes. The sentinels stay as they are: false, null, -1, and the `GetAllCollection` path still returns null after logging. The method-name strings passed as the third argument stay identical too, so log searches by method name keep working. Note that `Valida` reports under "Valida" in both its refusal path and its catch. The message argument stays `ex.ToString()` in the catches and `stringaErrore` in the refusal path. I'm not switching to the overload that takes the exception object, even though a sibling uses it in one place. Mixing overloads isn't the point here.

Other things need checking. Any other file in this namespace that still passes `Operational`, `BusinessObject` or `ERROR` will need the same treatment. I also need to confirm that removing the `UtilityBusiness` using doesn't leave some other type in this file unresolved. Nothing else in the method bodies appears to come from that namespace, but the compiler will confirm it.

The main verification is that the class compiles with only the remaining usings. A test should also force a failure in one catch path, for instance `GetByPk` against an unreachable DB, and in the `Valida` refusal path. It should then assert two things: `GestException` receives `ERRORE` with the expected method name, and the method still returns its usual sentinel.